The contour validity check passes even when some curve segments never connect to the chain of segments. Those stray segments are just left behind, so a disjoint contour is reported as valid. The check should fail whenever any segment is left unattached, because a contour with stray pieces is not a usable single outline.

The check takes the first segment from individualCurves and seeds ConnectedCurveList with it. A while loop then attaches matching segments, one per pass, and Limit (the count plus one) bounds the number of passes. After the loop it clones the contour as a CompositeCurve and tests it for self-intersection and closure. Segments that never touch the chain simply stay in individualCurves, and nothing looks at them again. So a contour made of two separate pieces can still reach the intersection and closure tests and pass, and the comment says outright that this leftover case does not fail.

The smallest fix is to return false right after the loop if individualCurves still holds anything. That skips the clone and the other tests. The comment also needs to say that leftover segments now fail the check.

A test should cover three cases. A closed contour plus one detached segment must now fail. A fully connected, valid contour must still pass. A connected contour whose segments are listed out of order must still pass.